The connecting splash screen sits still while the client waits for the server, with no sign that anything is happening. It should show a spinning loading ring while connecting, so players can tell the game has not frozen before the retry dialog appears.

Right now `LobbyViews.Splash` builds the "Splash" prefab, attaches `SplashScreenBehavior`, and wires up the retry dialogue and its `ButtonRetry`. Nothing in it drives any motion while the connection is pending. The prefab probably already has a "Progress" element, but no behaviour is bound to it, so it never animates. The fix is to look up that node with `Ui.Bar("Progress", splash)` and attach `AnimProgressBehavior`, setting its rotation time to 2000. The field name is spelled `RotatateTime`. The spelling is odd, but I have to match it as written. I'll also update the doc comment to mention the loading ring.

I'm putting this in the view builder, in the same place other views bind behaviours to named nodes. Adding the spinner inside `SplashScreenBehavior` would tie animation to connection logic. I still need to check that the ring keeps spinning while the dialogue is shown, or confirm that this doesn't matter. A test should assert that the splash screen has the "Progress" node with the animation behaviour attached.